Territory state can't be duplicated onto another game state, so a separate view such as a fog-of-war copy can't mirror the real board. Also, the per-territory army limit applies only while Playing. It should apply in every phase except Placing, including after the game ends.

Today a territory state is only built fresh from its index. There is nothing that takes an existing territory and rebinds it to a different game state. Player and continent states are getting copy constructors that chain through the shared base object's copy constructor. Territories need the same thing: copy player, armies and continent, and give the copy its own neighbor list so later changes to one state don't leak into the other. The count of neighbors in other continents is a plain int, so copying it is enough.

The max-armies getter checks GameStatus == Playing. The comment says the limit should also hold when the game has ended, but that check misses the ended state. I'll flip it to "!= Placing". That covers ended and any other non-placing status, which matches the ArmiesToAdd-to-Placing rename elsewhere in the codebase. A test should check the limit in the Ended status. It should also check that mutating a copied territory's neighbors leaves the source unchanged.